When the net-percent-error setting rewrites crossover resistances, the summed crossover response becomes stale for drivers whose tab is not in view. Only the current driver's passive response is recalculated. Every active driver's response and the sum should reflect the new resistances immediately.

The routine in PCD_form writes new R values into the text boxes for the woofer, the mid RC networks (for example BP1_RC2 through RC4) and presumably the tweeter. At the end it calls Update_Passive_Response(driver_number) once. That refreshes only the driver whose tab is selected. The other drivers' stored responses, and therefore Crossover_magnitude's summed curve, keep the old resistances until someone visits their tabs. The resistances change for all drivers at once, so recalculating only the selected driver does not match what was changed.

I plan to call Update_Passive_Response for indices 0, 1 and 2, each guarded by driver1, driver2 or driver3's active flag, so that inactive drivers, such as the mid in a two-way design, are skipped. Looping over driver_number values is not an option because the mapping lives in the active flags. A test should read the sum near 13500 Hz while the tweeter tab is out of view. It should then call Update_Passive_Response(2) and assert that the sum is unchanged.